The VNA GUI component code has a pile of stale using directives, namespaces for logging, VNA communication, event handlers, widget factory, dialogs, limits and markers that this file no longer needs. It also carries a public, get-only `VnaView` property that looks unused. The clutter hides real dependencies and makes clashing type names between namespaces more likely. The file should import only what it actually uses and drop dead members, with no change in behaviour.

The file's header imports many namespaces. Among them are `ZENDARO.LogObserver`, the `PublicInterfaces` communication and event-handler namespaces, `Gui.WidgetFactory` and its `POC.OpenNETCF` sub-namespace, `Gui.VnaGuiDialog`, and both the `Gui.VnaGui` and `VnaGui` flavours of `Limit` and `Marker`. The class also has `public IVnaView VnaView { get; }`, a get-only auto-property. Such a property can only be set inside a constructor or by an initializer, so I still need to check whether any constructor assigns it and whether anything reads it. If nothing does, it is dead weight.

I prefer deleting the unused imports here over adding aliases. In several sibling menu files, names like `ButtonState`, `ITrace`, `IMarker`, `InstrumentEnum` and `WindowsFormsSynchronizationContext` apparently resolve to more than one type once broad namespaces are pulled in. Those files need explicit aliases to pin the right one. In this file the simpler fix is to stop importing namespaces it never uses, and that should also remove any chance of such clashes here. The `Limit` and `Marker` namespaces are the risky ones. If a type from them is still referenced somewhere in the class body, removing them breaks the build, so I have to confirm each removed namespace really has no users in the file.

`VnaView` is public, so I should search the solution for references before deleting it, including other projects and designer files. This is a pure cleanup, so the check is a clean compile with no new ambiguity errors or warnings, plus a quick smoke run of the menus to confirm they behave as before. No new unit test is needed beyond that.